The balls customization panel has to show, for each ball category, what bonus the player's collected balls currently earn. It also has to show a perk hint when a ball is upgraded. Today the per-category value is only computed inside the aggregate bonus calculation. Nothing outside that calculation can ask for a single category's value, so the panel has nothing to display.

Right now the loop over categoryBonuses does everything inline. For each bonus it counts the collected balls of bonus.Category through BallsManager, then walks levels and values up to the shorter of the two arrays, guarding against null levels. It keeps the value of the last level the count meets or exceeds. Then it adds that to currentBonuses[bonus.prize], capped at bonus.MaxValue. The UI panel needs the same per-category number for its description lines and perk feedback. It has to be the raw category value, not the summed and capped per-prize total.

I'll pull that level lookup into a public method taking a BallCategoryBonus and returning the float. The aggregate loop will call it, so both paths agree. Recomputing in the panel would duplicate the level rules and risk drifting from them. The null and length guards stay as they are. A test should cover three cases: a count below the first level gives 0, exactly meeting a level gives that level's value, and mismatched levels and values lengths don't throw.